The main window's muted gray text color is hard-coded in several places, sometimes as hex and sometimes as a raw decimal, so it is hard to spot that they match and easy for them to drift apart. Every muted label should take its color from one shared definition.

In the row template, the Id text and the DefaultNext text each get a freshly built ImmutableSolidColorBrush with the literal 0xFF69717Au. Another part of the MainWindow partial class builds the column headers with 4285100410u, which is the same ARGB value written in decimal. Nothing in the code says these three are meant to be one color. Changing the palette would mean finding every copy, and the decimal form hides the link from any search for the hex value.

I will point all three at a single MutedBrush on the window instead of keeping named hex literals at each site. That way the color lives in one place, and one immutable brush is shared instead of a new one being made for each row. The border brush stays inline but is rewritten as 0xFFDED7CA so the literals read the same way. Its value does not change. The rendered colors must stay the same, so a check should confirm that MutedBrush resolves to 0xFF69717A and that the Id, DefaultNext and header texts use it.